Our test scene helpers only go as far as a bare sprite renderer, so each fixture that needs a clickable box, a run of sprite children driven by an ObjectSequence, or an Animator with named states builds them by hand. The haine game fixture even carries its own private sequence builder. Other game fixtures will need the same pieces, plus a way to fill private serialized fields the way the Unity serializer does. The helper class should offer these building blocks so fixtures stay short, consistent and free of copied setup code.

Right now the scene helper class has Add, a Sprite method that creates a blank texture, wraps it in a sprite pivoted at the centre at PixelsPerUnit, and attaches a SpriteRenderer, and small factories for AudioClip and AnimationClip. Anything beyond that is written inline in each fixture. In the haine fixture I see three separate steps to get a clickable box (Add, Sprite, AddComponent<BoxCollider2D>), a private Sequence method that builds an ObjectSequence holder and one sprite child per name at a fixed 2 by 2 size, and two lines to make an Animator and give it a RuntimeAnimatorController built from a single clip.

The need is reuse. The next fixtures will want the same shapes, and copying the private Sequence method into each one would spread a hard-coded size and naming convention around. So I move these into the shared class. I also split the texture-and-sprite creation out of Sprite into its own method returning a Sprite, because some components take a Sprite directly rather than a renderer, and Sprite can then just call it.

For the sequence builder I take width and height as parameters instead of keeping the fixed 2f, and give x and y defaults of zero so the haine calls, which placed the holder at the parent's origin, read the same. Each child is named after its sprite, matching what the old private method did. The Animator helper takes a clip length and params state names, mapping each to an AnimationClip through the existing Animation factory, so one call covers the common single-state case and multi-state controllers alike. Putting seconds before the params array keeps the call order natural.

For private [SerializeField] fields I add a reflection setter using instance, public and non-public binding flags. It only looks at the runtime type via GetType().GetField, so a field declared on a base class as private would not be found and GetField would return null, failing with a NullReferenceException; that is acceptable for a test helper, but I should keep it in mind when a fixture targets inherited fields. Adding the System.Reflection using is the only other change here. The haine fixture switches to the new calls and drops its private Sequence.

A test should check that the haine fixture still produces four boxes with colliders, that each sequence has one child per sprite name with a sprite of that name, that the animator's controller exposes a clip named "page" with length 1, and that Set writes a private serialized field on a component.